The Import Local Reference Data dialog lets a user pick an Access database and a table, but nothing happens on OK. The table is never copied into the reference conditions database, so the FRCC tools can never list local reference data. Access also needs to shut down cleanly afterwards, including when the dialog is closed with its title bar rather than Cancel.

The Access helper class holds an m_Access interop application and an m_Connection, and it exposes an AccessVersion property. Apart from that it has only an empty OpenAccessConnection stub, so there is nothing to open a database through Access, close it, quit Access, or copy a table. The dialog's OK handler is going to copy the chosen table into refcon.mdb under the install root, and the toolbar command is going to clean up after ShowDialog returns. Both need these operations. I'll add OpenAccessDb, which closes any database that is already open, starts a hidden ApplicationClass only when none is running, opens the database and records the path and version. CloseAccessDb closes the current database only if one is open and closes m_Connection unless it is already Closed. ExitAccess quits with acQuitSaveNone and clears m_Access. ExportTable calls DoCmd.TransferDatabase with acExport and keeps the same table name in the target.

The close and exit calls have to be idempotent. OK calls them, and then OnClick calls them again on the same AccessUtilitiesPtr, so the null check and the m_DbIsOpen check matter. ExportTable assumes Access is running. The dialog already checks its own state first, and it catches any exception and shows it. A test should confirm that calling CloseAccessDb and ExitAccess twice does not throw, and that an exported table shows up in the target database under the same name.